Auto-playlist rules that ask for songs added within the last N days return the opposite set: songs added more than N days ago. The filter should select recently added songs, so that "recently added" style playlists show what users expect.

IsDateAddedLessThanDaysAgo turns the stored dateAdded value into a DateTime. It treats the value as days from a 1900 base, shifted back by 2. It then compares that against DateTime.Today minus daysAgo. Today it returns true when the added date is strictly earlier than that cutoff. That contradicts the method's own name: songs older than the window pass, and recent ones fail. The doc comment describes this older-than behaviour, so the comment was written to match the bug rather than the intent.

The name states the intent, so I keep it and flip the comparison to greater-than-or-equal. I also rewrite the summary to say the song was added on or after the cutoff. I use an inclusive bound so a song added exactly at the cutoff counts as within the window. The cutoff is midnight today minus daysAgo. I should check the callers, probably a "more than N days ago" rule that negates this helper. Those could have been compensating for the inversion and need a look. Tests should pin a song added today passing, one exactly on the cutoff passing, and one a day before failing.